For anchors in group 1, designs set up in US units get a characteristic bending resistance M0Rk,s that is off by a factor of 1000. The calculation runs in kN·mm, so the product value in kN·m must be converted the same way for every unit system, whatever units the design is entered in.

When AnchorGroupId is 1, VarM0RKs is taken from design.Anchor.Attributes.M0Rks. It is multiplied by 1000 only when design.Details.UnitId is not 1, so a design with UnitId 1 gets the raw value. The comment says the stored product value is in kN·m while the values computed in the other branches are in kN·mm. A design in US units is calculated as its metric twin, so the attribute probably stays in kN·m whatever the design's display units are. The unit check is therefore the bug: for a UnitId 1 design it leaves M0Rk,s a thousand times too small next to the other kN·mm quantities.

The fix is to always multiply by 1000 and drop the UnitId condition. I will also update the comment so it says that US designs go through the metric path. I still need to check that the other branches, such as group 2 mechanical anchors, do not have the same unit-dependent scaling. A test should run the same group-1 anchor under both unit settings and expect identical VarM0RKs, equal to the attribute times 1000.